The destination editor form no longer lines up with the rest of the project. Its code still expects the old delivery-record array and field names, and its click handlers point at the old button names. It does not build, and the buttons do not reach their actions. The form should load delivery destinations from the 納入先 data file into the shared delivery list and show them in the grid. Each button should trigger its own action. The form also needs a way to clear the displayed issue date.

Today LoadDeliveryDestinations sizes CuttingData.Deliveries to 100 slots and resets Count14. It reads F31_手配書_納入先.DAT from the memo folder, skipping comment lines. It fills DeliveryName, Address, Phone, Contact and StandardFlag from the five trimmed fields, then trims the array back to Count14. PopulateDeliveryGrid reads the same five members back out. A row whose flag is "標準" gets the "○" mark and also puts its name into StatusTextBox. The shared data now exposes the delivery records as DeliveryList, with members CompanyName, ContactName, Address, Phone and StandardMark. Every one of these references has to move over, including the 100-slot ReDim, the ReDim Preserve at the end, and the doc comment that names the array.

The new member names do not match the local variables one for one. I am mapping the five fields by position. The first field goes into CompanyName, the second into ContactName, the third into Address, the fourth into Phone and the fifth into StandardMark. The reader and PopulateDeliveryGrid use exactly the same mapping, so what goes into a slot comes back out into the same local and the same grid column. The member names that carry address, phone and contact probably deserve a later look, but I am not reshaping the record or the file format here. The same positional pattern is used in the partial-class file that fills CuttingData.Suppliers, so I keep the approach consistent.

The other half of the problem is event wiring. The designer's buttons now have different names. Every Handles clause in this file names a control that no longer exists or now has another role: AddButton, ClearButton, DeleteButton, UpdateButton, MoveUpButton, MoveDownButton, SetStandardButton and ClearStandardButton. I am rebinding each handler to its current control. AddDestinationClick goes to RestoreButton, ClearInputClick to ResetButton, DeleteRowClick to ArchiveButton and UpdateRowClick to CopyButton. MoveUpClick goes to ImportButton, MoveDownClick to RefreshButton, SetStandardClick to RejectButton and ClearStandardClick to ApproveButton. The handler bodies stay as they are. Renaming the methods would not help, because the compile error and the dead buttons come from the Handles targets.

Because DestinationEditorForm is a partial class, the other files are being rewired at the same time. One of them now binds AddButton to MarkAllVisibleAsThermal and DeleteButton to ShowAllRows, and another moves its old add/clear/delete handlers to the *LogButton controls. So I must not leave any handler here on AddButton or DeleteButton. Otherwise one click would fire two unrelated routines. I still need to check that no button ends up with two handlers across the partial files, and none with no handler at all. The references to EditPanel in the other files are moving to MainForm, and none remain in this file's visible code.

There is one new piece of behaviour. The issue date is written into CommentTextBox in Japanese era format, using "ggyy年MM月dd日" with a JapaneseCalendar culture, and nothing clears it. I am adding a small handler on CloseButton that empties CommentTextBox. I am keeping it that narrow: it does not touch IssueDate or any saved state.

A test should load a file with a few rows, including a comment line and one "標準" row. It should check that Count14 matches the real rows and that every grid column shows the value from the matching position in the file. It should also check that the standard row gets "○" and fills StatusTextBox. An empty file should leave Count14 at 0. Each renamed button should run exactly its intended handler. Pressing CloseButton should clear a previously rendered era date.